The tracepoint code no longer builds against the updated logging and lexer APIs. The logger now exposes an activity check and a plain log method, and lexer tokens report their start position differently. The tracepoint code should compile again and keep its current behaviour: first-line diagnostics and token range computation.

Today, when processing line zero, Tracepoint checks logger?.IsVerbose and calls logger.LogLine with the first line under Constants.VerboseCategory. Later it builds each non-whitespace, non-comment token's SourceRange from token.Token.StartColumn. The logger and lexer types have probably changed elsewhere, so IsVerbose/LogLine and StartColumn likely no longer exist or no longer mean the same thing. I will switch to IsActive with Log, and to Token.Start, keeping the range end as start plus token.Text.Length. I need to check whether Log still appends a line terminator the way LogLine did. I also need to confirm that Start is a column within the line and not an absolute offset into the text. Otherwise, ranges on lines after the first would be shifted.

I am not changing the multi-line lexer-state handling. A test should confirm that token ranges on a later line begin at the right column. Another should confirm the first-line message is written to the verbose category whenever the logger is active.